The update actions for car categories and staff name their parameter "ıtem", spelled with a Turkish dotless ı instead of a plain "i". It looks like "item" but is a different identifier. That is confusing to read, easy to mistype, and awkward to search for. It should be a plain ASCII name.

CategoryUpdata takes an AracKategori named ıtem, finds the stored row by ıtem.AracİD, copies AracAD, AracMARKA, AracPLAKA, AracTESLİMTARİHİ and AracYİKAMAUCRET onto it, saves, and redirects to AdminPage. BringStaff in the staff controller follows the same pattern with a Personel parameter. Both spell the parameter with the dotless ı, probably a keyboard-layout slip. Anyone typing "item" gets a compile error. A search for "item" misses these lines. I am renaming the parameter to item in both methods and leaving everything else as it is.

The property names also contain Turkish capitals, such as AracİD and PersonelGİRİSTARİHİ. They stay as they are, because they probably map to entity and database columns. Renaming them would ripple into the model and the views. Model binding matches form fields to the properties of the parameter's type, not to the parameter name, so posted forms probably keep working. That still deserves a quick check of the forms that post to these actions. A test should post an edit and confirm that each field is saved.